The cloud client checks every server reply's result code against `CloudResult.Ok`. The responses, however, carry a `ResultCode` enum whose success member is spelled `OK`. The two names don't line up, so it is unclear what each check compares against, and the client probably doesn't build cleanly. I want one consistent name for success, spelled `Ok` to match our C# casing, used both where it is declared and wherever save, change-status, revisions, exists, load and sync results are checked. A successful reply must still return its data, and a failed one must still raise `CloudException`.

Every public operation in this client follows the same pattern. It builds a request, calls `SendRequestAsync<T>` with a path made from "/cloud/<verb>/" plus the bin, and then tests `response.ResultCode == CloudResult.Ok`. The operations are save, change status, revisions by doc id and by number, exists by doc id and by number, the three load variants, and sync. On success each one returns something: the revision, the revisions list, the whole exists response, a document deserialized with `JsonConvert`, or fields copied into the sync result such as `MaxRowId` and `TotalChanges`. The comments say that a non-Ok code is what raises `CloudException`.

The trouble is the name on the right of those comparisons. The enum the response types use is `ResultCode` in `Sector.Cloud.Commands`, and its success member is currently `OK`. `CloudResult` is a different identifier. It either doesn't resolve at all or refers to something other than what `response.ResultCode` holds. Either way, the success check does not say what it means. Casing is the other half of the problem: `OK` doesn't follow the Pascal casing the rest of the code uses, and the enum's own doc comment says "OK" as well.

I considered leaving the enum alone and making the client read `ResultCode.OK`. I'd rather fix the spelling at the source, since `Ok` is the conventional form and the client was evidently written expecting it. So I'll rename the member to `Ok`, update its doc comment, and point every check in this file at `ResultCode.Ok`. The namespace the client already imports for `RevisionType`, `ExistsType` and `LoadType` probably covers `ResultCode` too, but I'll confirm that. The order of the members doesn't change, so `Ok` stays zero and `Error` stays one.

Keeping `Ok` at zero matters. The enum's comment spells out that a reply missing the field reads as success. Renaming doesn't move that value, so that behaviour is preserved exactly. One thing needs a look, though: how the result code is serialized. If the server sends it as a number, the rename is invisible on the wire. If a string enum converter is in play anywhere, "OK" and "Ok" differ, and the server's spelling would need to match or be handled case-insensitively.

Beyond this file, anything else that refers to `ResultCode.OK` has to be updated with the rename. That could be server-side handlers, other clients, or tests. I'll search the solution for it. I'm deliberately leaving the request building, the unescaped bin path and the shape of each return value untouched. This is a naming fix and should not alter which replies count as success.

For tests, I want each operation covered against a stubbed transport. An Ok reply should return the expected payload: the revision, the revisions list, the exists response, a deserialized document, or populated sync counters. An Error reply should raise `CloudException`. A reply with no result code at all should be treated as Ok, which pins down the zero-default contract. Change status deserves its own case: a false result with an Ok code should come back as false rather than throwing. A serialization round-trip of the enum would also guard against a silent wire-format change from the rename.